The scene tests repeat the same boilerplate. Each one has its own way to close the popup the menu may open with, and its own loop that steps frames until the scene switches. Some loops wait for a named scene and others wait until the scene is no longer a given one. The How To Play tests are one example, and they also pass an argument the press helper never uses. These tests should share one way of closing the launch popup and one way of moving to the next scene. That keeps them short, consistent and easy to read.

Today the How To Play test's Open method closes any popup inline by checking PopUpManager.Instance.isPopup, calling ButtonCancel, and stepping once. It then presses main button 3 and loops up to 300 frames until Active equals Scene_04_HowToPlay. The final check repeats the pattern: it presses Z, loops until Active is Scene_01_Main, and asserts. Press takes a HowToPlayManager it never uses. The menu and character-box tests each have their own RunUntilSceneChanges, and the menu tests have a private CloseLaunchPopup. So the same logic lives in several places and differs slightly each time, and several files still import SceneManagement.

I'll move both helpers up into StandInFixture as protected statics: CloseLaunchPopup, and Leave. Leave records the current Active, steps at most 300 frames while it stays unchanged, and returns the new scene name. I prefer "step until the scene differs" over "step until it equals X". Then one helper serves both the entry into How To Play and the return to Main, and the caller asserts on the returned value. That gives a better failure message than a loop that silently runs out. One difference: Open no longer waits for the How To Play scene in particular. It now relies on FindObjectOfType finding the manager afterwards. Leave also returns early on any scene change, not a particular one, so a wrong destination shows up in the assert instead of as a timeout.

Besides this file, the menu and character-box tests drop their local helpers, the SceneManagement imports go, and Press loses its unused parameter. Behaviour should stay the same: the page counts, the camera offsets at 17.78 and the arrow visibility are all still checked as before.